When earned exp covers more than one level, the follow-up level-up notices come out wrong. The skill level moves ahead of the saved level, so a dialog can show the wrong level or rewards. Each covered level should get exactly one correct dialog.

Today CheckForLevelUp runs after a level-up dialog closes. If GameData.Exp is at or past currentSkillLevel.endExpValue, it first moves currentSkillLevel to skillLevels[targetLevel - 1], clamped, and only then creates an NSkillRise for that level. GameData.ExpLevel is never written here. So the in-memory level runs ahead of the saved one. The dialog is probably also what applies the level, which would push it forward a second time. That would make the notice describe the level after the one actually reached, with its rewards.

I'll stop advancing the level in this method. It should only raise the notice for the current level and leave the advance to the dialog that applies it, so there is one place that moves the level. I'll update the summary comment to say this. A test should add exp that spans two levels and check three things: exactly two dialogs with the right level numbers and coin rewards, the final level and coin total, and that closing the last dialog raises no third one while exp is still below the next end.